The XML doc comments in the SoundManager class and some other scripts are squeezed onto one line, with the text between the opening and closing summary tags. This breaks from the multi-line layout used elsewhere and reads poorly. Every summary should use the standard multi-line form, and the wording should stay exactly as it is.

Right now the SoundManager class and its PlayCappedSFX method each have a single-line summary comment, with the opening tag, the text and the closing tag on one line. The same happens in InteractionAnimationManager. I want the tags on their own lines and the sentence on a line between them. That is the layout Visual Studio generates, and it keeps things consistent when a summary grows past one sentence. Shortening every comment to the one-line form would also be consistent, but longer summaries would then become awkward, so the multi-line form wins.

This touches only formatting. The wording stays the same, including the note that cappedID names a group of sounds. No code, signatures or serialized fields change, so Unity inspector data is unaffected. Other scripts probably have the same pattern and need a look. No behaviour changes, so there is nothing to test beyond the project still compiling and the tooltips rendering the same text.